Pasting an element that has a master layer fails with an "Master layer not found on page after paste" error when the target page has no layer of that name. This breaks ordinary copy/paste between pages. The paste should succeed instead: the master layer should appear on the page, and the element should end up on it and keep it as its master layer.

Right now the paste code clones each of the element's referenced layers onto the new element. It briefly unlocks each clone while adding it, then restores the locked flag. It then looks for the master layer only among page.Layers, matching by name. If nothing matches, it throws InvalidOperationException, so the paste only works when a same-named layer happens to be on the page, for example because it was also a referenced layer. Rather than throwing, or requiring that callers pre-seed the page, I'll fall back to cloning MasterLayer and adding it to page.Layers. I'll use the same unlock/add/relock pattern used for referenced layers, so a locked master layer is still accepted and stays locked afterward.

A second gap is that newElement.MasterLayer can be set to a layer the element isn't on. So I'll add the master layer to newElement.Layers when Contains says it's missing. That covers both the found and the cloned case without duplicating it. Tests should paste onto a page with no matching layer, a page with one, and a locked master layer. They should check that there's no exception, that the layer count on the page is right, and that the element's layers include its master.